The code that installs the service copies its dependency files using local variables named `util` and `util2`. The names say nothing about which file each one holds, so the copy lines are hard to check at a glance. The same vague naming appears elsewhere, for example `eas` for a drive letter. Give these variables names that state their contents. Behaviour must not change.

Right now the setup routine builds a folder path under Program Files (x86) named FozaUSB and creates it if it is missing. It then copies three files from the application base directory into that folder: `USB_ChangerService.exe`, `Util_USB_LowLevel.dll` and `Utility.Serialization.dll`. Each copy happens only when the target file does not already exist. The two DLL names sit in `util` and `util2`. The only way to tell them apart is to read the string literal, and a wrong pairing in the copy lines would be easy to miss. I'm renaming them to `lowLevelDll` and `serializationDll`, after the assemblies they hold. I'm keeping the string literals and the existence checks exactly as they are, and not merging the copies into a loop over a list. This pass is about readability, and a loop would change the shape of the code for no functional gain.

In the code that runs at save time when configuring a drive, `eas` holds the result of `GetLetterFromSignature`, so it becomes `currentLetter`. Both renames are local, so no other file needs a matching edit. I still need to check that every use of the old names inside each method gets renamed; the compiler will catch any I miss. No new test is needed. A run of the install path should still copy the three files into the folder, and should skip any file that is already there.